Several tower tutorial stages can't be won with the towers they offer. On the Tesla stage, Teslas built on every place still lose, and the Twin and General stages are similarly starved. The Tesla's shot rate (or whatever its value after power controls), the Twin's two trail-beam levels and the General's boosts are too weak for the jellies these stages send. Each tower should be able to carry its own stage, because a tutorial that can't be won teaches the wrong lesson. The General stage should also name every tower it offers.

The Prefabs tower table builds each tower from four Weapon levels. Each level takes a name, a bullet, a range, a power and then one more number before the fire effect. Today the Tesla's levels have power 6, 8, 11 and 14, and that trailing value is 0.7, 0.8, 0.9 and 1.0. The Twin's first two levels fire BulletTwin with power 8 and 12. The General's levels carry no bullet, and both of the numbers after its range are 1.15, 1.2, 1.25 and 1.3. Its Buffs calls use those same factors.

I read the trailing value as the rate of fire, since the Slow and Laser levels also keep it near 1. I haven't checked this against the Weapon code, so it still needs a look. If that reading is right, a Tesla at level 1 fires too seldom for its small stun shots to matter. Doubling the value to 1.4, 1.6, 1.8 and 2.0 doubles the step between levels and leaves power and range alone. The damage per shot stays what it was; the tower just works more often. For the Twin, only the first two levels are too weak, and the trail beam's power goes from 8 and 12 to 14 and 20. Levels 3 and 4 switch to BulletTwin1, a line beam whose power is taken each step, so their small per-step values are already scaled differently and I leave them alone.

For the General I raise the two numbers after range to 1.5, 1.55, 1.6 and 1.7. I leave the Buffs factors where they are. Those values mean something different for a tower that doesn't shoot, and the tower comment says the towers in its range get range, firing speed, power and slow-time multipliers. I'd rather not rebalance every buff at once. Whether the Buffs factor and these two Weapon values stack, or which one wins, is worth confirming in TowerGeneral before I settle the numbers.

Tuning only the towers would not be enough. The Tesla and Laser hurt blue jellies only, so the stages where they first appear need to open with blue jellies. Otherwise the new tower is useless in its first waves. On mixed-colour tower stages each tower hits only half the jellies, so armour there should grow more slowly. The General stage gets more starting money, because one of its towers shoots nothing. The generated campaign curve should also put fewer jellies on the field and pay more per wave, with armour barely growing. The stage tutorial text must list every offered tower rather than only the first, and add a line on what the General does.

Some edge cases: a one-tower stage must still read "Build a Tesla tower", with no stray "or". On the General stage the list is General, Red, Red Blue and Blue, so the last tower is joined with "or" or "and" after comma-separated others. The General line should be inserted only when the General is the first tower offered.

A test should play TowerStage_Tesla and build Teslas on places 3, 4, 7, 8, 1 and 2 as money allows. It then waits for the end-game menu and asserts that more than 5 lives remain, which pins down that the stage is won with Teslas. The same test then opens TowerStage_General, drags a Red tower onto a place, and checks the General explanation. After that it checks the four-tower "Only General, Red, Red Blue and Blue towers here" message and that no exceptions occurred.